Loading the preferred risk templates fails. The template query returns its columns under their table names, such as RMT_RISK_CODE and RMT_NRMLLMT_LASCLI. The mapping code still expects friendly names such as TemplateCode and LasClient, so it throws because those columns do not exist. The query also may not include the row-number and concatenated-string columns. The list should fill again from what the query actually returns. Every flag should still come through both as a number and as display text, and those two optional fields should simply be empty when absent.

The mapper turns each DataRow of the template result into a ModFTPrefRiskTemplate. It indexes every column by name through bllBase.String and bllBase.Int32. The names it asks for are friendly aliases: TemplateCode, TemplateName, Commodity, Applicable, LasClient and the rest, plus NROWNUMBER and ConcateString. The comment above the projection says the result set has to carry every one of those names. That only holds if the query aliases its columns. Indexing a DataRow by a column name the table does not have throws, so one wrong name breaks the whole load.

The template query selects the underlying RMT_ columns without aliases. RMT_RISK_CODE backs the template code, RMT_RISK_NARRATION the name, RMT_NRMLLMT_COMMOD and RMT_NRMLLMT_APPLIC the commodity and applicability flags, and so on through RMT_NPOA_BENEFIT. The cause is a mismatch of names between the query and the mapper, not bad data. I map each model property straight to the column the query returns. Each flag column except RMT_NRMLLMT_COMMOD and RMT_NRMLLMT_APPLIC is still read twice: once as an Int32 for the numeric property and once as a string for its str* counterpart. The pairing stays the same; only the name on each side changes.

I could also alias the columns back in SQL so the mapper stays as it is. Matching the mapper to the query's real output is simpler, though, and it keeps a single place in the code that names these columns. I also decided against wrapping every lookup in a check of dt.Columns.Contains. The RMT_ columns are required. If one of them goes missing, the load should fail loudly rather than silently return a template full of zeros.

NROWNUMBER and ConcateString are different. The template query probably does not return them, at least on every path, so I read them through BLLConverter.GetInt32 and GetString, which take the row and a column name. These should give an empty value (zero or an empty string) when the column is absent, instead of throwing. I still need to confirm that the helpers treat a missing column and a DBNull value the same way, and that their defaults match what bllBase.Int32 and bllBase.String return today. Otherwise callers that compare against those defaults could start behaving differently. I am rewriting the comment to say that the columns are the ones the query selects and that the others read as empty.

The same mismatch seems to exist elsewhere. The IBT lookup mapper needs exchange_operation in place of ExchangeOperation, and ELTALIOTerminalID and NROWNUMBER there should go through the same tolerant reads. Other mappers that use these queries probably need the same review. Any code that reads the model's properties should be unaffected, because the property names stay as they are.

A test should build a DataTable with only the RMT_ columns and check a few things. Every property should be populated from the right column. Each flag should come through both as its integer and as its string. NROWNUMBER and ConcateString should come back empty without an exception. A second case should add those two columns and confirm their values are read. A third should drop one required RMT_ column and confirm the load still throws, so a wrong name cannot slip through unnoticed.